Two problems come up when the player picks a destination on the mission star map. First, closing the map with "Close Mission" leaves the view on the monitors. The follow camera stays off, and the player has to press V to get it back. Second, after a hyperspace jump the saved destination record does not hold the target star's map x and y. Closing the map should bring back the normal view, and the jump should record the real coordinates.

In the scene build, the CloseMissionButton is created with LabelledButton but is not registered with Put, so the wiring code cannot look it up with Get. Nothing restores the cameras when the button is clicked. The star map turns off the follow camera, and today the player has to press V to bring it back. I will register the button and, where MissionStarMap gets its camManager, add two listeners to its onClick. One calls cameras.cShow("FollowCamera") and the other calls cameras.cHide("MonitorsCamera"). That is simpler than adding camera handling to the star map script, because the camera manager is already in hand at that point.

For the coordinates, CreateStarField already parses posX and posY for the distance calculation. I will give it a gDataSystem field, assign it from Kit.Asset<gDataSystem>() next to the string and math helpers, and have it write posX and posY into ValueObject[1] and ValueObject[2]. Per the comment there, HyperSpaceJump saves those values after the jump, but that reading still needs a check. The radar test should drop the "V" step after clicking CloseMissionButton. It should also assert that slot 182 is exactly "ATUSMABI,x,y", with x and y taken from that star's record in slot 255+99, not just check the name prefix.